The setup site has no way to show or enter the server license. An administrator can't see which license is registered, whether it has expired, or whether the server runs on a trial. The only thing available is the current valid license, which hides expired and trial registrations. Setup needs a license summary card and a page for entering the license name and key, both driven by what is actually registered.

Today `LicenseReader.GetCurrent` reads the stored license by blocking on `licenseDatabase.GetAsync`, because callers are synchronous. It returns null when nothing is stored. Otherwise it asks `licenseDataProvider.Get` for the data behind the name and key, and returns null when that data is missing or expired. That suits runtime checks, but a setup summary needs more. It has to tell an expired registration apart from an invalid one, and it has to show a trial. A trial is stored with no name or key, so asking the provider about it is not meaningful.

I'll add a second read, `ReadLicenseDetails`. It returns the stored license together with its data whether expired or not, and null when nothing is registered or the key doesn't resolve. For a trial it returns fixed data matching what the server allows without a license, which is presumably one user, rather than calling the provider. I'm adding a separate method instead of loosening `GetCurrent`, because other callers rely on its stricter null.

Both methods need the same blocking read, so I'll pull it into one private `ReadStored` and keep the comment explaining why it blocks. The summary card, the page and `StoredLicense.Trial`/`RegisteredForTest` come with this.

Tests should cover each case `ReadLicenseDetails` can meet:
- nothing stored gives null
- a trial gives the trial details
- an expired key gives details with `Expired` set
- an invalid key gives null

`GetCurrent` should still behave exactly as before.